When two threads request the OBAPI object for the same document type group at the same time, each can create its own COM instance, or a concurrent release can remove the entry mid-lookup. The pool must hand out one shared instance per group under concurrent use.

The acquire path calls findObject, creates a new instance through coCreateInstance if nothing is pooled, and then calls AddRefObject. findObject's own comment says it reads the dictionary without the lock and can race with a concurrent add or release. So two callers can both see null and both create a COM object, and only one ends up pooled. Or a release can drop the entry between the lookup and the AddRef, and the caller gets back an object whose count has already gone to zero. The fix is to run the whole lookup-create-addref sequence inside lock (_syncLock), so it is atomic against other users of that lock. Then I update findObject's comment to say that the caller must hold _syncLock.

I am choosing this over adding a lock inside findObject alone, because that would still leave the gap between the lookup and AddRefObject. AddRefObject, and probably ReleaseObject, may already take _syncLock. Monitor locks are reentrant, so nesting is fine, but I still need to check that release takes the same lock, or the race stays open. I also need to check that every other caller of findObject holds the lock. Creating the COM object while holding the lock serializes creation, which I accept. When creation fails, the exception still leaves the lock correctly. A test should acquire the same group from many threads in parallel and assert that exactly one instance is created and that the reference count equals the number of calls.